When the scan, program, GONG or list grids contain an empty cell, the range check that clamps entered values to the instrument's limits stops at that cell. It fails without any message, so the remaining rows and any later sections are never checked. For example, after loading a setup that lowers the maximum voltage, a later program row can keep a voltage above the new limit. Empty cells should count as unset and be skipped, and every other row should still be clamped. If something does go wrong during the check, the user should see it.

CheckAndEditFormSetValue walks each grid, reads cell values, parses non-blank ones with Convert.ToDouble, and writes the relevant FcMaxMinValue maximum or minimum back when a value falls outside the limits. Every read has the form Cells[k].Value.ToString(), with Trim() on most. The whole method sits inside one try with an empty bare catch. The comments already say that a blank cell is meant to count as unset and be skipped, through the strValue != "" checks.

The problem is that a cell the user never touched, or a row added with a null value, has a null Value. Calling ToString() on it throws a NullReferenceException before the blank check can run. The bare catch swallows the exception, so the method simply returns. Every later row in that grid, and every later section, is left unclamped, and nothing tells the user. The blank check never sees the one case it most needs to handle.

I'll replace each Value.ToString() with Convert.ToString(Value). For a null object this returns an empty string, so Trim() is safe, and the existing strValue != "" checks then skip the cell as intended. The same holds for the selector columns: Cells[0] in grdScan, and Cells[1] and Cells[4] in grdGONG. A null there becomes "", matches none of "I", "V" or "P", and the row is left alone, as the comments describe for any other letter. I prefer this to wrapping each read in its own null test or try. That would add dozens of near-identical branches, and the per-cell fix keeps the existing structure and comments accurate. I'll apply it to every read in the method, not only the grdProgram one that prompted this, since all grids share the same pattern.

The catch should no longer be silent. I'll catch Exception and show ex.Message in a MessageBox. Non-numeric text in a cell still makes Convert.ToDouble throw, and that still ends the whole pass at that point. At least the user now learns that the check did not finish, instead of quietly getting unclamped values. The comment above strValue and dblValue describes the old silent behaviour, so it needs rewording. It should say that an exception such as non-numeric text skips the later rows and sections and is reported in a message box.

For edge cases, I think DBNull values probably also come out of Convert.ToString as empty, so they behave like null. Numeric values stored as doubles after an earlier clamp convert to text and parse back the same way they do now. The reused loop variable i in the GONG section is untouched.

The test should load a setup that sets the maximum voltage to 50 with the instrument online. Before loading, grdProgram should get two rows: the first has a null in column 3, and the second has 55 in the voltage column. The test then asserts that the second row's Cells[1] ends up as 50.0. That pins down that an empty cell no longer aborts clamping of the rows after it. The existing assertion that only frmConfig appears during the load also matters now. A stray message box from a null cell would show up there as an extra form, so the test confirms that null cells are skipped quietly rather than reported as errors.